In the frame update code, the brace-group updater is held in a local variable named `test`. That name reads like leftover scratch code and hides what the object does. It should get a descriptive name so the update path is clear to anyone reading or maintaining it, with behaviour left exactly as it is.

When `_frame.BracingGroupManager` is not null, the update routine builds a `BraceGroupUpdater`. It passes the frame, `FrameHost`, the vertical stud symbol from `_frameManager.FramingSymbols`, and `true`, then calls `UpdateBraceGroups()` on it. The local holding this object is called `test`. That suggests a temporary experiment, not the real brace-group update step. A reader could reasonably wonder whether the call is meant to ship at all.

I'll rename the local to `braceGroupUpdater`, which matches its type and its role. The constructor arguments, the null check and the call order stay the same. So does the later call to `noggingsMixupMng.UpdateVerticalFreeNoggings`. The variable is only used on the next line, so nothing else in the method needs to change. This is a naming-only cleanup, so no new test is needed. Existing behaviour should be unchanged, and the code should compile.